Several dialogs in the test host's scene are only partly set up, so tests that drive them cannot see real behaviour. Another player's profile has no cells for their per-game stats, so a test cannot check the level shown. The invite dialog's Friends and Recent tabs do not switch each other off, so tests flip both toggles by hand. The room chat's channel lists are not wired. The personal page's rename panel and two record-info sub-dialogs start out visible. The scene should match the game closely enough that tests can click the real controls and check what is shown.

The host builds its scene by taking canvas children through Hidden, filling private fields with Set, and filling list prototypes with Cells. Some dialogs stop partway. The personal page gets its info texts, the avatar and stone-exchange dialogs, and sign-in, but nothing is done with its Nickname panel. RecordInfo hides only its Share child. OtherPlayer gets its side values, but its two game-data lists have no cells. The room chat has only goCommentScrollView set to null. The invite prefab looks up its Friends and Recent toggles but never connects them.

The invite case shows the gap most clearly. The room test sets Recent on and Friends off directly and then calls OnValueChanged. Because the toggles share no ToggleGroup, clicking Recent would leave Friends on too. I'll take the ToggleGroup under Info/ToggleGroup, make it the group of both toggles, and turn Friends on so it is the default. After that the test can click Recent, call OnValueChanged, and assert that Friends went off. Tying the toggles up in the scene is better than keeping the manual flips in the test, because the test should go through what a player would actually do.

For OtherPlayer, both lists (ImageVBg/ImageScrollView and ImageHBg/ImageInfo) need a Loop Vertical Scroll Rect filled with OtherPlayerItem cells through the same Cells helper the invite list uses. Once that is done, the rank test can return a gamedatas entry with level 4 and check that the first cell's TextLevel reads "Lv.4". For the chat, I'll look up the room, Gang and trumpet scroll views under ImageBg and set them into goRoomScrollView, goGangScrollView and goTrumpetScrollView. Only the room view should be active, since the room channel is the one shown first. The other two stay hidden until their channel is chosen.

The personal page's Nickname panel and RecordInfo's askDlg and onListDlg should start inactive, like Share, because the game opens them only when asked. I also touch the InputField at Nickname/ImageBG/InputField. That is probably enough for the host to keep that component around for the rename confirm to read, but I still need to check how GetComponent behaves in this host.

Hiding Nickname causes a problem elsewhere. PersonalDlg.OnClick_ChangeName currently calls GameObject.Find("Canvas/Personal/Nickname"), and GameObject.Find skips inactive objects. Once the panel starts hidden, that call would return null and the rename button would fail. So OnClick_ChangeName has to use transform.Find("Nickname"), which finds inactive children and also stops depending on the absolute canvas path. I should check for other GameObject.Find calls that point at the newly hidden sub-dialogs (askDlg, onListDlg, and the gang and trumpet chat views), since those would break the same way.

For tests, the rank test should prove that the game data reaches an OtherPlayerItem cell by checking the level text, while the existing nickname and meili checks stay as they are. The invite test should click Recent instead of setting toggle state, assert that Friends is now off, and keep checking that Dan shows up in the cell and in the invite request. A test that clicks change-name and confirms the Nickname panel becomes active would cover the Find change, and one that opens the chat and checks that only the room list is visible would pin down its starting state.